The in-game store web page cannot buy runes. It can close itself, open bought card packs, send players to fortification and ask for RPCs, but a purchase request from the page has no effect. The page should be able to ask the game to buy runes for a product and tier, optionally with an extra code, so players can buy from the store page.

OnWebMessage takes the first space-separated word of the page's message as the command and the rest as the argument. It then handles close, closeE, fail, cardopen, fortify and rpc. Any other command falls through, so a purchase request from the store page is never acted on. I will add a "buy" command with the form "buy TOKEN TIER [BIMILBUNHO]". It splits the argument on spaces. If a third part is present, it stores that part on DOFPurchaseManager.Instance.recentBimilBunho. Then it calls TryPurchase with the token and the tier parsed as an int. I route this through the purchase manager the game already has rather than a web RPC, because the purchase needs the store flow on the device. The doc comment on OnWebMessage also needs to list the new message.

There are edge cases. int.Parse throws if the tier is not numeric, and a message with fewer than two parts would index out of range. The page is expected to send well-formed messages, but this probably still needs a check. Also, recentBimilBunho is only set when the third part is given, so an older value may carry over into the next purchase. A test should pin down the parsing with two parts and with three parts.